The insert for cache items in the SQLite hint storage names its provider parameter in a different case from the C# variable it binds. I want the parameter named consistently so the statement reads cleanly and does not trip up anyone searching or editing it.

The insert into CacheItem uses a placeholder spelled @providerID in the SQL text and binds it with AddWithValue under the same spelling. The value comes from a local named providerId. The two spellings agree, so binding already works, and I am not relying on any case-insensitive matching here. The mismatch is cosmetic, but it makes text searches for the parameter miss this statement. The Remove and UpdateLastAccessedTime statements also match on ProviderID, and they probably use the lower-case form, which I still need to check.

I am renaming the placeholder to @providerId in both the SQL string and the AddWithValue call. Changing only one of them would still bind, because System.Data.SQLite matches parameter names without regard to case, but both should change together so the spellings stay consistent. The column name ProviderID stays as it is, because that is the schema name and not a parameter. A test should insert an item and read it back, checking that ProviderID holds the provider id that was passed in.